The price-checker integration tests run the mobile data server's Newland, Scantech and iCheck services against a real database, and each gets checked over its own protocol. The Android scanner service has no such test. Nothing confirms that an Android device sending a barcode line gets back a correctly framed JSON answer for goods and for loyalty cards. The test host should also start the Android scanner service on its own free port, with a cash profile that turns on its display fields. That way a test can ask it for milk and for the card and check the names, price, group, bonus and discount.

The test fixture today picks a free port for each of the three checker protocols: NewlandPort, ScantechPort and ICheckPort. It seeds a PostgreSQL database with a firm, shop areas and a cash profile with ID 1. It writes each service's port and cash profile into MDSICHECKCFG, then starts the three service providers. The cash profile's CASHPROFILEPVG rows turn on display flags. These are Newland's 260–267 except 265, a subset of iCheck's Show* range 380–392 (389, 390, 385, 381, 391, 380, 392), and Scantech's 456, 454 and 458. The Android scanner service is never started, so the test class has nothing to connect to.

The Android service is configured the same way as the others, through MDSICHECKCFG keys. Here those are ANDROIDSCANSERVERPORT and ANDROIDSCANCASHPROFILEID. So I add a public AndroidPort from FreePort(), insert those two keys with cash profile 1, and call Start on ServerAndroidScannerService.ServiceProvider next to the other three. It shares the single profile instead of getting a separate one. The test fixture's comment names only iCheck for the Show* flags, but Android uses the same ones, so one profile keeps the fixture small.

The flags are the subtle part. Only some of the 380–392 keys are set today. The Android answer is JSON with fields like Group, Bonus and Discount on the card, and Price on the product. If the service gates each field on a Show* flag, the unset ones would simply be missing and the test would fail. I'm not sure which key controls which field without checking the service. The safe choice is to switch on the rest of the range that isn't set yet: 382, 386, 383, 384, 387 and 388. Together with the existing rows that covers all of 380–392. Turning these on for iCheck too should only add lines to iCheck's display. I still need to check that the existing iCheck test doesn't assert an exact line list that would now grow. I'll also update the flags comment to say Android shares those keys.

Port handling follows the other services. FreePort is called per field, so in principle the ports could collide. That risk is the same as for the existing three, and I won't change it here.

The test itself goes in the test class. It opens a TcpClient to AndroidPort and sends the barcode followed by "\n". It reads a 4-byte big-endian length, then a body whose first byte is the command: 0 for a product, 1 for a card. The rest of the body is parsed as UTF-8 JSON. The read loop must fail clearly if the service closes early, not hang, and a receive timeout guards against hangs too. It should check the milk's name and its price of 89.90, and the card's holder name, "Gold" group, "Bonus 10%" and "Discount 5%". Those values match the seeded data, and checking them confirms both the framing and that the display flags reach the JSON.